Comparing a FlowNumeric with a plain integer literal, as in `quantity == 0`, does not compile: the literal matches several comparison overloads equally. The dispatch-mobile quantity code needs these comparisons, with a null value counting as zero. It also needs an obvious way to name "no number".

FlowNumeric already has `==` and `!=` overloads taking a float, a double and another FlowNumeric. An int literal converts equally well to each of them, so the compiler cannot choose one. As the comment I'm adding puts it, the double and float overloads treat null as 0.

I'll add an int overload pair that compares `a.GetDecimal()` with `b`, so null also reads as 0 there. I'm not adding a cast at each call site, because that is easy to forget.

For "no value" I'll add a static NaN built from double.NaN. A decimal cannot hold NaN, so the double conversion yields a null reference, and NaN is just a readable name for null. Callers should not expect it to behave like an IEEE NaN. Under the new operator, `NaN == 0` is true.

Tests should check:
- `x == 0` compiles and agrees with comparing against 0m.
- A null FlowNumeric equals 0 and is not equal to 1 under the int overloads.
- NaN is null.

The new Deposit and UpdateSubService actions cast tag-replaced strings to FlowNumeric. Their callers still need a look for comparisons against literals.